The PSG noise channel plays at the wrong pitch when it runs at its own rate (rate bits not 3). Each trigger reloads the countdown from the raw noise register value, not from the 16, 32 or 64 period that the rate selects. Periodic noise at rate 0 should pulse at the real chip's rate, and a test should lock this in.

When the low two bits of Register[6] are not 3, the noise channel keeps its own countdown in Counter[3]. Each time it triggers, it toggles NoiseUpdate and adds Register[6] back to the counter. That register holds the control bits, not a period. With periodic noise at rate 0 the value is probably 0, so the counter gains nothing and keeps triggering far too often. With other settings the reload is an unrelated small number. The fix is to reload with 0x10 << (Register[6] & 3), which gives 16, 32 or 64. I also need to update the comment above the block, which still says Register[6] is added back. The rate-3 path, which follows tone channel 2, stays as it is.

For the test I load the "psg" machine and hold B, which selects periodic noise at rate 0 with channel 0 silent. I let it settle for a few frames, then read one frame of samples. I count rising edges from zero to a positive value, and average the spacing between the first and last edge. Periodic noise has a single set bit that comes round every 16 shifts, and the register shifts every 2 × 16 × 16 clocks. So the expected spacing is n × 60 × 8192 / 3579545 samples, checked to within one sample.